The input range chosen in the range box is not the range the board scans with. "±5 V" scans at ±1 V, "0-10 V" at ±5 V, and "0-5 V" at ±10 V, so levels are clipped or misscaled. Each option should select the range it names. Separately, when a scan fills fewer points than the sample buffer holds, the rest of the buffer still carries values from an earlier run or load. Those stale values then show up in the copy and in saved files. A scan should save only its own data.

The range selection maps gainComboBox text to MccDaq Range values. The mapping is wrong for three of the four entries: "±5 V" goes to Bip1Volts, "0-10 V" to Bip5Volts, and "0-5 V" to Bip10Volts. Only "±2.08 V" to Bip2Volts is left alone. The unipolar choices also map to bipolar ranges. I'll map each label to the range it names: Bip5Volts, Uni10Volts and Uni5Volts. ToEngUnits uses the same InputRange, so the conversion follows the scan range with no further edit. The fallback branch that shows a message and returns before the board is touched stays as it is.

In the acquisition path, the ToEngUnits loop writes only the first count2 entries of hanningWindow. The buffer can be longer than count2, for example at 32768 at start, or after a larger load. Another path now grows it to numSamples when it is too short. The copy and the saves cover the whole array, so the entries past count2 leak old data. Allocating a fresh array per scan would also work, but other code probably relies on the buffer's length. I'll clear the tail with Array.Clear from count2 to the end and keep the length. If count2 equals the length, the clear covers zero entries. count2 larger than the length would throw, so that bound still needs a look.

Tests should pin down two things. First, a level inside the chosen range reads back unchanged on "±5 V" and "0-10 V". Second, after a failed load leaves 20000 values in the buffer, the next scan's save holds none of them.